When the list's unit padding has a fractional value, the component truncates it to a whole unit before converting it to pixels. The list padding and the vertical position of the mouse arrow therefore come out slightly smaller than the layout asks for, and they can disagree with other sizes that are converted without truncation. Fractional unit padding should be honoured exactly: in the list's left, right, top and bottom padding, and in the arrow's vertical centring.

The setter for the list unit padding takes `listUnitPadding.Start`, `End`, `Top` and `Bottom`. It casts each one to `int` before passing it to `DisplayMetrics.Instance.UnitToPixel`, and the result goes into `scrollableView.ListPadding`. The arrow-offset calculation does the same cast on `listUnitPadding.Top` when it works out `itemCenterY`. The cast drops the fraction, so a padding of 1.5 units becomes 1 unit before scaling. The error grows with the unit-to-pixel factor. The item height in that same expression is passed to `UnitToPixel` with no cast, so the arrow's centre mixes a truncated padding with an exact item height.

The simplest fix is to drop the `(int)` casts and pass the padding components straight to `UnitToPixel`. This relies on `UnitToPixel` having an overload that accepts the padding's component type. I need to check that it exists and that it returns a value the `ListPadding` fields and the float `itemCenterY` accept. If the only overload takes `int`, the code won't compile. Rounding instead of truncating would also reduce the error, but converting the exact value keeps these conversions consistent with how item height is treated. Whole-number paddings should give the same pixels as before. Negative fractional values would also stop being truncated toward zero.

Both sites need the change, since otherwise the arrow would be centred against a different padding from the one the list uses. I should also search the rest of the file for other `(int)listUnitPadding` casts. A test should set a fractional padding and check that `ListPadding` holds the pixel value of the exact unit amount. It should also check that the arrow's `offsetY` matches the item centre worked out from that same exact padding.